The CalculiX result readers each turn their parsed rows into per-column arrays with their own hand-written loops. The energy data constructor allocates nine arrays and fills them index by index. The status and convergence readers repeat the same pattern. This boilerplate is long, easy to get a column index wrong in, and has to be copied again for every new reader. The conversion should be expressed once and shared, with the resulting arrays staying exactly the same.

Today the CalculixEnergyData constructor takes the step list, the total-time list and a List<double[]> of records. It converts the two lists to arrays. It then allocates nine double arrays of records.Count and loops over the records, copying indices 0 through 8 into initial energy, net work, internal, kinetic, contact and friction energy, total energy, relative balance and mass-scaling relative balance. The status and convergence constructors do the same thing with their own columns. So I want one shared column extractor next to the row parsing in CalculixFileReader. It will have a double version and an int version, the int version casting the same way the old loops did with (int).

Each field then becomes a single call with its column index. This file only needs the double version, plus a System.Linq import for consistency with the siblings. I keep the mapping of column to field identical: 0 to 8 in order here. I considered one loop that fills several arrays in a single pass, but per-column calls read more clearly and the record counts are small. Edge cases hold as before. An empty record list gives empty arrays, and a short row still throws an out-of-range error on access. A test should feed a few known records and check that each property returns the expected column values in order, including the empty case.